On iOS, Unity Ads starts with the Android game ID, so iOS builds run under the wrong ID. Also, finishing a rewarded video shows the popup but never gives the promised reward. Use the iOS ID on iOS, and grant the reward once for a finished video.

The initialization path always assigns UnityAds_AndroidID to gameID, whatever the platform, even though an iOS ID field (UnityAds_iOSID) exists. I'll pick by Application.platform: IPhonePlayer gets the iOS ID and everything else keeps the Android one. That keeps editor and Android behaviour as it is. The existing empty-ID check then covers a missing iOS ID too.

In the rewarded-video result handler, ShowResult.Finished only logs and shows the popup. The reward key and amount (_reward, _value) are probably set by the ShowUnityAds_RewardedVideo call, but nothing reads them here. On Finished, when _reward is set, I'll add _value to its PlayerPrefs entry. Once the switch is done, for any result, I'll clear _reward. That way a later show without a reward, or one that is skipped or fails, can't grant it again.

Tests should cover two things. On iOS, initialization should log the iOS game ID. A finished video that is followed by a plain show should give Coins exactly 100, and skipped or failed results should give 0.